The configuration tool no longer builds cleanly. Several view models, including the server-add dialog, use call forms and imports that the compiler now rejects or flags. They rely on named or omitted optional arguments when calling the file picker, the UEMS/UDE connect methods and the camera date read. Some import nested classes as if they were namespaces, and others carry imports they never use. The project should compile again with behaviour unchanged for users.

In the server dialog, the config-file picker is called as `_viewService.OpenFile(fileTypes: ".config")`, and both `AddUems` and the UDE add flow call `Connect(true)` with no other argument. Those forms only work if the callee still has that parameter name and a default for the rest. Here they probably no longer resolve, either because the signatures lost their defaults or because named-argument binding no longer matches. I will pass every argument by position: `null` for the picker's first parameter and `CancellationToken.None` for connect. I need to check that the file imports `System.Threading`. The aim is to keep today's meaning: no cancellation and no starting location. So I need to confirm that `null` and `None` are what the old defaults were. The `Views` import in this file is unused, so it goes.

The other view models need matching fixes. `GetDate` gets an explicit token. Imports of nested classes such as `Define`, `Config1` and `Config2.WirelessSettingsElement` become `using static`, and dead imports are dropped. A lambda needs an explicit `bool` parameter to settle type inference. The cancel handler awaits `Task.CompletedTask` when `cancelEvent` is null instead of awaiting null. A `== ""` check becomes `IsNullOrEmpty`, which also covers null. Tests should show three things. The picker still accepts only the exact config file name, and cancelling or choosing another file leaves the previous selection. Add-UEMS and add-UDE still connect and register as before. Cancelling a progress bar with no handler does not throw.